In ResearchManager, the check for whether a tech level is researched stores the highest completed level in a variable called minLevel. That name says the opposite of what the value is. The modifier lookup also keeps a temporary variable it does not need. Tidy both so the code reads plainly, with no change in behavior.

In the researched check, the code looks up the TechLevel, calls Rank(level.Tech) and stores the result in minLevel, then compares minLevel >= level.Level. The comment just above says Rank gives the highest completed level of that tech. So "minLevel" misleads: a reader may think it is a lower bound and misread the comparison. I'll rename it to rank, which matches the call and the comment. Because the comparison stays exactly the same, finishing level 3 still counts level 2 as researched.

In the modifier lookup, the value from list[techLevel.Level - 2].Effects[0].Modifier goes into ret and is returned on the next line. I'll return the expression directly. The Level <= 1 guard that returns 0.0f stays first, so the index can't drop below zero. Both edits are local renames or inlining, so nothing else should need to change. Existing tests on the researched check and the modifier values should pass unchanged.